Sentences in notice summaries that contain many emoji or other characters stored as surrogate pairs are treated as over-long and get a "…" appended, even though they are well under the visible length limit. Length should be judged by visible characters, so such sentences stay whole and end with "。".

The per-sentence step in NoticeSummary first strips trailing separators and whitespace. It then decides whether to truncate by testing text.Length > 180, which counts UTF-16 code units. The truncation itself takes 176 text elements, following the comment's promise to count text elements. Because the check and the cut use different units, a sentence of 12 ideographs, one digit and 90 emoji has 103 text elements but more than 180 code units. It is sent down the truncation path, keeps all of its content, and gains a "…" instead of the normal "。".

The fix is to make the check measure the same thing as the cut, using new StringInfo(text).LengthInTextElements. I'm not changing the cut to count code units, because that would split surrogate pairs and combining marks, which the comment rules out. The bare-URL exemption and the end-mark logic stay as they are.

The test builds that mixed sentence and expects it back unchanged with "。" added. That also confirms the CJK branch still picks the full stop.